The Gorgias plugin is growing a settings page, a REST client, sidebar endpoints and an install step, but these pieces have no shared definitions. The plugin's system name, the admin configure route, API paths and page limits, error hints, endpoint status replies and install-time defaults would otherwise be repeated as literals in each place, and copies drift. The order-question subject template needs documented placeholders ({OrderNumber}, {StoreName}, {CustomerName}) and a sensible default. I want one place that holds these values, so the feature parts agree and a fresh install starts with working defaults.

The defaults class holds only a few groups today. There is the task type name and the user agent sent to Gorgias. There are the call-limit and token header names and the HTTP integration timeout. There are the order-question bounds: MinQuestionLength 10, MaxQuestionLength 4000 and MaxSubjectLength 255. Nothing defines the plugin's own identity, such as its system name, its configure route or its view name. The same goes for the REST paths the client calls, the status strings the endpoints answer with, and the values a fresh install should write into settings.

The services being registered at startup need these values: the HTTP client, the endpoint authorizer, the sidebar, customer-sync and order-action services, and the model factory. If each one spells out "customers", "tickets" or the Basic scheme itself, a single typo breaks one call and leaves the rest working, which is hard to spot. So I am adding regions to this class. Plugin covers the system name, configure route and view path. The API region gets path segments relative to the base, the media types, a ProbeLimit of 1 for cheap credential checks and a DefaultLimit of 30. It also gets the internal-note channel and "via" value, plus the admin order list route for the widget header link. The HTTP region gets the secret mask, the error hints, the no-credentials message and the endpoint status strings. A new install region holds the defaults.

I am defining SidebarSignatureHeader as an alias of TokenHeaderName, not as its own literal. The HTTP integration sends the token in the header the endpoints read, so the two must never differ. MessagesPath keeps a leading slash because it is appended after a ticket id. The other segments have no slash because they are joined to the API base. Callers probably need to respect that split, and it is worth checking where URLs are built. JsonMediaType and JsonContentType currently hold the same value. I am keeping both names because they are used in different roles, Accept versus request body.

There are a few edge cases. A subject built from DefaultOrderQuestionSubjectTemplate with a long store name can exceed MaxSubjectLength, so whatever renders the template probably has to truncate afterwards. DefaultChatHiddenPages separates entries with "\r\n", so the code that parses that setting should split on both "\r\n" and "\n" and trim the entries. Otherwise values edited in a browser textarea might not match. The configure route and SystemName have to match the controller and the plugin descriptor, and that still needs a look.

Tests should pin down a few things. The order number and store name placeholder constants must appear verbatim in the default subject template. The rendered default subject must respect MaxSubjectLength. SidebarSignatureHeader must equal TokenHeaderName. Joining the base URL with each path, including ticket id plus MessagesPath, must produce no doubled or missing slashes. The hidden-pages default must parse into exactly the checkout and one-page-checkout entries.